Each tool's settings tab needs its own logic for finding that tool's profile from a person, knowing which command's variant images the palette redraws, and showing the selected variant. Today nothing forces a tab to supply these, so a new tab can silently miss them. Every concrete tab should be required to provide them.

ToolSettingsTab is a concrete partial ContentControl implementing ISettingsTab. Its virtual ReadSettings(IPerson) and the person-tracking state are shared, but the shared flow needs three tool-specific pieces. These are the tool's profile (an AbstractProfiler taken from the person), the GuiCommandType whose variant images should be redrawn, and a way to push the selected variant of the temporary profile into the tab's controls. The base class has no contract for these. I could add virtual no-op methods, but then a subclass that forgets one would compile and quietly do nothing. So I am making the class abstract and adding three protected abstract methods: GetToolProfile, GetGuiCommandType and ReadToolVariantSettings.

Making it abstract means it can no longer be instantiated directly. Any XAML or code that creates ToolSettingsTab itself probably needs a look. Every derived tab has to override all three methods. The GuiCommandType values used around the palette also need checking, since the undo/redo commands are moving to TP_Undo and TP_Redo. A test should confirm each concrete tab returns the right command type and a non-null profile for a valid person.